The friend list code casts every result of Instantiate to GameObject, both for incoming friend requests and for existing friends. With Unity's generic Instantiate the cast adds nothing and shows up as a redundant-cast warning. Please clean up these two spots so the code reads more simply and the warning goes away, with no change to how the panels are created, placed or wired.

When the friend list is rebuilt, two loops create panels. One runs over requests and uses requestUIPanel_Prefab. The other runs over friends and uses PlayerUIPanel_Prefab. Each call passes a Vector2 position based on height, prefabheight and the index i, plus Quaternion.identity, and then casts the result with (GameObject). The result is stored in a GameObject local. The panel is then parented under friendlistContent, and its children are found with FindChild. The prefab fields are probably typed GameObject, so Unity's generic Instantiate<T> already returns a GameObject and the cast is redundant. That still needs a quick check of the field declarations. If either field were typed as Object, dropping the cast would fail to compile rather than change behaviour, so the check matters.

The fix is to delete the cast in both loops and leave everything else as it is. I could rewrite the calls with `as GameObject` or an explicit Instantiate<GameObject>, but either is just noise when type inference already gives the right type. The position math, the SetParent call with worldPositionStays false, and the listeners stay identical. A test only needs to confirm that both loops still produce the same number of panels with the same text and button hookups as before.